In the gateway connection code, two local variables have names that say little or mislead. The result of the asynchronous connect attempt has a name that reads like it belongs to the client, and the count returned by a stream read is called "raw", which sounds like raw data rather than a number of bytes. Anyone following the connect-timeout logic or the packet trimming has to stop and work out what each one holds. These locals should have descriptive names. The behaviour of connecting and reading must stay exactly as it is.

In the connect path, the IAsyncResult from itsClient.BeginConnect is stored in itsResult. The "its" prefix is the convention for the class fields (itsClient, itsStream), so this local looks like a member. That is misleading when the same method also works with fields. I am renaming it to connectResult, because it is the handle for the pending connect. The code then waits on its AsyncWaitHandle with CONNECT_TIMEOUT, throws SocketException(WSAETIMEDOUT) on timeout, and otherwise passes it to EndConnect. All three places use the variable, so all three get the new name.

In the read method, "raw" holds the return value of itsStream.Read on an 8 KB buffer. That value is checked against zero to detect that the remote side closed the connection, and it is then passed to Array.Resize to trim the buffer. "raw" suggests unprocessed bytes, not a count. bytesRead states what the value is and fits the zero check and the trim. Its initialisation to 0 before the try block stays.

This is a rename only. Conditions, the timeout, the exception types and the message text all stay the same. Both variables are local, so nothing outside these methods refers to them and no other file needs updating. I only need to be sure no other local already uses either new name. Existing tests of open-with-timeout and of reading, including the zero-byte close case, should pass unchanged. There is no new behaviour that needs a new test.